The world map's episode reward flow has no test coverage. Doubling the reward by watching a video while offline should show an alert and grant nothing. Retrying once online should credit the doubled coins, mark the reward gained, and then open the next episode's unlock popup.

When every level of the first package and the package itself are marked clear, entering the map leads to the RewardPopup. Its OnClickRewardVideo path has two branches, offline and online, and neither is pinned down. A regression could credit coins without connectivity, leave an extra popup open, or skip the follow-up unlock prompt. I'll add a test using the existing EnterMap, Until, Press and StandIn helpers rather than testing the popup in isolation, because the real concern is how the map chains these popups together.

The test first turns InternetReachable off and presses the video button. It expects the RewardPopup and an AlertPopup to be open, then dismisses the alert. Next, with connectivity already back on, it retries, confirms, and runs frames so any animation finishes. It asserts a bunnycoin count of 200 and that isGainReward is set. Finally it asserts that only EpisodeUnlockPopup remains open. This also checks that the offline attempt granted nothing extra.